The research info handler still targets the old network handler contract, while the handler framework is moving onto a shared base class and a renamed response and error model. The rune, rune piece, raid status and shop buy handlers are being moved at the same time. Left as it is, the research info handler falls out of step with its siblings and probably stops compiling or reading error replies correctly. It should be brought onto the same contract, and its behaviour on success and failure must stay unchanged.

Today NetworkHandlerResearchInfo implements IRuntimeNetworkHandler directly, and its RootObject derives from ResponseObject. On a successful reply it checks IsSucceed(), logs through ParseError(protocol, true, false) and then syncs GamePlayer.Instance.ResearchLabComponent from Data.ResearchInfo. On a failed reply it re-parses the body as NetworkHandler.ErrorObject, shows ResultCode and ErrorMsg, and syncs the server time from LastResTime. It returns false only for a null parse or a caught exception.

The other handlers are being moved onto BaseHandler with RootObjectBase, IsSuccess, LogMessage, and an ErrorObject whose fields are now S, C and T. I follow that pattern exactly. The class derives from BaseHandler, HandleMessage becomes an override, and RootObject derives from RootObjectBase. I map ResultCode to S, ErrorMsg to C and LastResTime to T, in the same argument positions the sibling handlers use. I leave the control flow as it is, because this is a migration and not a behaviour change. The logging call still runs before the lab sync, which is unusual among the research handlers but was already the case. A success reply without Data still throws and ends up in the catch. The failure path still leaves the lab state untouched. I could add helpers to the base class for the repeated error-handling block, but the other handlers keep it inline, so I keep this one uniform with them.

I still need to confirm that BaseHandler declares HandleMessage as virtual or abstract with this exact signature. I also need to check that whatever registers handlers accepts BaseHandler where it used to take IRuntimeNetworkHandler. A test should send a success payload and check that the lab component is synced. It should also send an error payload and check that the code, message and server time are read from the renamed error fields.